On the newest level layout, an open build or sell/upgrade menu lets a tap beside it fall through. The tile underneath then opens its own menu, builds, or targets a doodad, when the player only meant to dismiss the menu. Tapping beside an open menu should close it and do nothing else, while the HUD stays usable. Separately, a crossbow bolt aimed at a doodad flies straight through it without doing damage. It should break the targeted doodad, hitting each doodad once, and fly on. The tests should also rely on the levels' own data for which towers are enabled.

The tests currently switch features on by hand before building. They set `gm.def.enablePiggyBank`, `enableBattery`, `enablePotOGold`, `enableJackOBlaster` and `creepDiffStartLevel`. The build-menu test hard-codes eleven tower types from Glue to Oil. The level data now carries all of this: every tower past the first classic level, wave-1 creep difficulty and doodad health. So I drop the manual flags. The build-menu assertion becomes every type from 0 up to `TowerType.None`, so adding a tower no longer means editing the list. The tower-hits-its-range loop gains indices 10 and 11, because Crossbow now sits at 8 ahead of PotOGold, JackOBlaster and PunchingGlove. The boss's expected health goes from 160 × 4 to 240 × 4, which matches the level starting its difficulty at 1.

The menu problem is the main one. A tap on the board goes to whatever tile collider is under the finger, whether or not a menu is open. One fix would be for each tile's tap handler to check for an open menu first. I'd rather give each menu a backdrop: a button over the whole board that calls the menu's Hide. It sits in front of the tiles but behind the menu's own buttons and the HUD. Then the tiles never see that tap, and nothing about tile logic has to learn about menus. The host scene setup needs that backdrop on both the build menu and the sell/upgrade menu prefabs.

Existing tests change their expectations to match. After a Blaster that can't be afforded is tapped, the build menu is still open, so the piggy-bank step first taps beside it to close it. The no-smoking-sign step now takes a tap to close, a wait, then a second tap on the tile. I add a dedicated test for the behaviour itself. With one tower's menu open, tapping another tower only closes the first menu, and a second tap opens the other tower's menu. An open build menu must still let the speed button in the HUD through, pushing `Time2.timeScale` to 2. A tap on a tower while a build menu is open must close that menu, open no sell/upgrade menu and build nothing. A subsequent tap on another empty tile opens its build menu.

For the crossbow, the code in Obstacle treats blasts as hit-once-and-go-on, keyed by `doodadsAlreadyHit` or `alreadyHitTheDoor`. It kills every other projectile, except that a straight shot that can't be blocked returns early and never damages anything. I fold the "does not track and cannot be blocked" case into the blast branch, so the bolt damages each doodad once and keeps flying. That seems better than stopping it, which would undercut the point of an unblockable bolt. The test targets the doodad at (6, 4), builds a crossbow at (3, 4), and waits until that doodad is gone. It then checks that the doodad behind it at (7, 4) has lost health, which shows the bolt really flew on.

Other tests shift too. The power towers' build indices move up by four. The tutorial step that used to open a pre-placed tower's menu now targets the rock instead. The long resume scenario adds coins and builds two more Flashlights, probably to cope with the tougher wave-1 creeps from the new difficulty start.

Edge cases to watch: the hit-once bookkeeping has to cover the door as well as doodads, so a bolt cannot hit the door repeatedly. The backdrop must not swallow taps meant for the menu's own buttons. And a tap that closes a menu must not also start a doodad target on the tile underneath.